Opening a WAV file reads far more of the sample data than it needs to. When consecutive sample blocks are identical, as in silence, parsing can walk through the whole data chunk before returning a format whose result never depended on that scan. The format reader should only confirm that at least one whole block exists, then rewind, in both audio readers.

Right now, after noting `dataStart`, the reader pulls the first block into half of a two-block buffer. It then keeps reading the next block into the other half, flipping between halves, and compares the halves byte by byte. It stops at the first block that differs from the one before it, or when a read comes up short, and then resets `BaseStream.Position` to `dataStart`. The flag it computes (`isMono` here, `allIdentical` in the other reader) is never used after the loop. It probably once fed a mono guess. So the loop is pure I/O cost, and that cost is proportional to the data length for constant or silent audio. Capping the scan would still leave work with no consumer, so I am removing it outright.

What has to stay is the one useful check. A data chunk shorter than `blockAlign` still throws `FormatException("Invalid file format")`, and the position still returns to `dataStart`. The other reader gets the identical treatment. Tests should pin down three things. A data chunk shorter than one block still throws. A long file of identical blocks parses, with the stream back at the start of the sample data. The returned format fields are unchanged.